LoadVisual in the purchasable item card is cluttered. It has a local named transform1 that says nothing, and each branch keeps a throwaway pooledGo variable used exactly once. The method should be tidied so it reads clearly, with behaviour unchanged: same z reset, same pooled lookups, same visual callbacks. This is part of a wider cleanup of redundant single-use locals.

Right now LoadVisual caches this.transform in a variable called transform1. It reads localPosition from it, sets z to 0 so the card sits in the UI plane, and writes the position back. If visualItemId differs from PurchasableItem.ItemId, it branches on IsUsePrefabForVisual. One branch pulls a pooled object by VisualName and passes its transform to OnVisualLoaded. The other pulls one by ItemId and hands the GameObject to FallbackVisualLoad. In both branches the result goes into a local pooledGo that is used once. Nothing here is broken. The names just add noise.

I'll rename transform1 to cardTransform. I keep the cached transform because it is read and written, so inlining this.transform would mean repeated property access. I'll inline the two pooledGo calls straight into OnVisualLoaded and FallbackVisualLoad. The order of calls and their arguments stay the same, so no behaviour changes. The same single-use inlining applies in PlayerView, LevelsRootView, ObvadorLogin and FacebookHelper. A test only needs to confirm that z is still zeroed and that each branch calls the same pooler key and callback.